The Ender store panel code is hard to follow because its "already bought" checks for the special ability slot and artifact slot live in locals named flag and flag2. A reader has to trace each one back to see which purchase it means, and the two blocks look almost identical. The button handlers also store the check in a local that is read only once. The wanted result is clearer names that say what each check means, with the behaviour unchanged: the same dimming, interactability, cost visibility, text terms, ordering, layout rebuild and popups as now.

The refresh code asks two questions. The first is whether the ability slot sold by the Ender shop is bought, through AbilityController.IsSpecialSlotUnlocked with OriginSlot.EnderShop. The second is whether the artifact slot is bought, through ArtifactController.instance.IsSpecialSlotUnlocked with the same origin. Each answer goes into a bool, flag or flag2. Each bool then drives four things: the CanvasGroup's interactable, its alpha (1 or 0.5), the cost root's active state, and a branch. In that branch the "GOT" text term is set and the entry moves to the last sibling. For the ability slot the branch also forces an immediate layout rebuild. The comment above the block already explains the intent, but flag and flag2 say nothing. The artifact check uses AbilityController.OriginSlot, and that is easy to misread when the local is just flag2.

The problem is readability, not behaviour. I'll give the locals names that say what they hold: isAbilitySlotBought and isArtifactSlotBought. The "bought" wording matches the comment and the ALREADY_BOUGHT popup keys. Keeping a local in the refresh code still makes sense because each value is read four times, so calling the controller repeatedly would be wasteful and noisier. I'm not going to merge the two near-identical blocks into a helper. They differ in the controller they query, the text term, and whether a layout rebuild follows. A helper would need several parameters and would hide that asymmetry. A rename keeps the change small and obviously correct.

In OnAbilitySlotButton and OnArtifactSlotButton the local is assigned and then read exactly once, in the if. Inlining the call into the condition removes a meaningless name and reads naturally. The popup calls and the else paths stay exactly as they are. The same ABILITY_SLOT_ALREADY_BOUGHT popup is used for the artifact case. That may be worth a separate look, but I won't change user-visible text here.

For edge cases, the order of evaluation has to stay the same. Each unlock query still runs once per refresh, before its dependent assignments. In the handlers the query still runs once before branching. Both ternaries must keep their negation so that a bought slot gets 0.5 alpha and an unbought slot gets 1. Every use of the old names has to be replaced so nothing references a removed identifier. Nothing outside these methods uses these locals, so no other file needs to change.

Tests should show that behaviour is identical. With neither slot bought, both entries should be interactable at full alpha with their costs visible. With the ability slot bought, that entry should be at 0.5 alpha, non-interactable, cost hidden, showing UI_MENUS/ENDER_STORE_ASLOT_GOT, and moved last. The artifact case should match, using UI_MENUS/ENDER_STORE_ARTSLOT_GOT. Pressing either button when it is already bought should show the already-bought popup.